The signature database update check does not build. The updater and the code around it refer to a database reader, a downloader and a serializer method under names the project does not provide. It also reads the parsed update list under a property name that is not there. The update-status values are not defined anywhere that every caller agrees on, and one caller uses misspelled status names. I want the check to build again against the project's real helpers, without changing what it does. Callers and tests need one agreed set of status results to switch on.

Today `ReadDefinitionVersion` opens the definition database, if the file exists, to read its level. `ComputeUpdateStatus` prepares the update paths and downloads the page at the `dbupdateurl` registry value. If the download fails it returns `InternetNotAvailable`. A non-empty page is written to the update file. The file is then loaded into `UpdateDetails`, and every update whose `Version` is above the local level goes into `UpdateList`. A level of zero or less keeps the full list and returns `Initiated`. The logic is sound, but the names it calls do not match the helpers. The reader is used as `CustomDatabase`, the downloader as `Downloader.DownloadWebPage`, and the serializer method as `TryLoad`. The parsed list is read as `DatabaseUpdates`.

I will point each call at the helper that actually exists: `ListLoader`, `FileDownloader.TryDownloadPage`, `Serializer.TryLoadObjectFromXml` and `union.Databases`. I will not add aliases or thin wrappers under the old names. Those would leave two names for one thing and hide which helper the updater really depends on. The status enum goes beside the class that returns it. Its five values are `NoUpdateAvailable`, `UpdateAvailable`, `OnlyEngineUpdate`, `Initiated` and `InternetNotAvailable`, which gives every caller one definition.

Other code has to follow. `CustomDbDownloader` switches on `Avalable` and `UpToDate`, so those become `UpdateAvailable` and `NoUpdateAvailable`. It also casts the null it passes to `ScanRecord`, which has to become `DefinitionsVersion`. With null, the updater probably reads the level itself through `ReadDefinitionVersion`. `DatabaseUpdateDownloader` reads update entries through single-letter fields and moves to named properties such as `UpdateKind`, `Version`, `FileName`, `Size`, `Hash` and `DownloadUrl`. It also takes its temp folder from `RegionCatalog`. The installer moves to `SqliteDatabase`. I still need to check for other places that use the old status names.

Tests need access to internal members such as `ReadDefinitionVersion`, so the assembly has to expose its internals to the test project. A test should pin down the filter case from the comment: local level 120 with published 118, 121 and 123 gives 121 and 123. Another should check that a level of zero or below keeps the full list and returns `Initiated`. A third should confirm that a failed page download returns `InternetNotAvailable`. Finally, the caller should map `UpdateAvailable` and `OnlyEngineUpdate` to a database update and `NoUpdateAvailable` to up to date.